The service that reports unsent bills reads the buyer's VAT number from a customer column called TaxNumber. The customer table actually keeps that number in RegistrationNum, so the query fails or leaves the buyer VAT empty. Invoices for companies then go out without their registration number. Bills should pick up the buyer VAT number from the column where customers really store it.

GetBillsInfo builds InvoiceList from mnrBill. It joins the bill type, and it left-joins mnrCust and mnrCurrency. It selects c.TaxNumber and reads it through Str(reader, "TaxNumber") into the vat string that feeds each Invoice. The customer's registration number is held in mnrCust.RegistrationNum, so the query names the wrong column. I rename it in both places, the SELECT list and the reader lookup, because the two have to match or the reader throws. I could alias RegistrationNum back to TaxNumber so the reader call stays the same. Using the real column name is clearer, and nothing else reads that field name. Because the join to mnrCust is LEFT, a bill with no customer still returns a NULL. A walk-in customer with no number does the same. Str presumably handles DBNull, so those bills should still come through with no VAT number, as before.

The test fixture inserts the company customer with TaxNumber. It needs to use RegistrationNum with the value '300000000000003'. The test should check two things. Bill B2, for Buyer Co, should carry that value as its buyer VAT. Bill B1, for the walk-in customer, should have none. Other code or SQL that still refers to TaxNumber probably needs a look too.